Several test classes each open their own SQLite connections to read or seed the device's local database and the server database. They disagree on where the device database lives: one builds the path from DataDir, while others use the app's Personal folder, which is not always the same. The same boilerplate is copied everywhere, and the connection strings differ slightly from class to class. I want every test to reach both databases the same way, against the file the app actually uses, so that fingerprint, offline and photo checks stay trustworthy and short to write.

In this class, FingerRows, OfflineMember and the photo check each open their own SqliteConnection. The first two point at Path.Combine(DataDir, "MFMOBILE.db"). The photo assertion points at Server.Database and binds member ids as parameters. Comments in the other test classes say that Mono keeps the HOME it first saw, so SpecialFolder.Personal is not always DataDir. That means this class may be reading and seeding a different file from the one the app opens. FingerRows could then report zero, and OfflineMember could create TBL_OFFLINE_SAVING somewhere the app never looks. MemberTests has its own ServerScalar, and CollectionTests and OfflineTests each have a static Scalar plus a Db property. All of it is the same few lines.

My plan is to give every test one shared way to query the local and server databases, probably on the AppTest base class, with LocalScalar resolving the path the app really uses. Each class then drops its private copies, its Mono.Data.Sqlite using, and its per-class pieces. In CollectionTests and OfflineTests that includes the Db property and the IDisposable.Dispose that deleted the local file. Cleaning up that file has to move to the shared base, or the next test will see leftover tables. I still need to check how the base class orders idling, its own Dispose and the delete, because CollectionTests idled and slept before deleting. The repeated SyncAll steps in MemberTests also become one shared step.

Here, FingerRows becomes a conditional over two scalar calls: it checks sqlite_master for the finger table first and returns 0 when the table is missing, as it does now. OfflineMember and the photo query lose their parameters and build the literal into the SQL instead. That keeps the helper down to a single string argument. It relies on the member ids the tests generate never containing a single quote, which I should confirm where memberId comes from. The 'D:\\' literal becomes D:\ after C# escaping, and SQLite reads the backslash literally, so the Photo match does not change. OfflineMember discards the null scalar that a CREATE and INSERT batch returns, which is fine.

To check the work, the existing assertions should keep passing unchanged. After enrolment FingerRows must still equal 1, the enrolled finger must resolve to the member seeded through OfflineMember, and the photo count must still be 2 for the Images and Signatures rows with non-empty Data. Running the classes one after another also confirms the shared cleanup stops local tables from leaking between tests.